When a location lists the same card type more than once, searching it breaks instead of marking the found card. The search should work for duplicated or absent location cards: mark the matching card as obtained when there is one, and carry on quietly when there isn't.

When a search answer comes back, the code goes through answer.ObtainedCards and looks up the location's card with FindedCards.Keys.Single on a matching TypeID. The reward path does the same with the parsed answer.Reward.CardTypeID. Single throws when there are zero matches or more than one. So a location whose card list has a type twice, such as "Cards":[2,2], crashes the handler, and so does a location without that type. The null checks that follow can never catch a missing card. The code plainly means "find it if present, otherwise skip", so I'm switching both lookups to FirstOrDefault. That way the existing null checks actually do their job.

Picking the first match means only one entry is marked obtained when there are duplicates. That seems acceptable, since the guard on Obtained already treats the card as a single find. Other code that builds or reads FindedCards probably deserves a look for the same assumption. A test should copy the data folder and duplicate a location's card in regions.json. It should then search Fishing Village twice and check that "Raven Scout" shows up.